The fallback hero rig, used for classes without a model, has a head sphere with no usable name. Headwear and hero looks can't find where to attach on these heroes, so gear and the chosen headwear don't show on them. The fallback head should work as that anchor too.

When a class has no model, the fallback rig is built from primitives: a capsule body, a sphere head at height 2 with skin colour, a cloth cube, and capsule legs. Each is made through Mats.Prim, and nothing names the parts. Gear and the look options (headwear picked on the hero list) probably look up a child called "Head" to dress it. On the fallback rig that lookup finds nothing, so new heroes of those classes show no headwear.

Mats.Prim evidently returns the created object, so the simplest fix is to set .name = "Head" on the head sphere right where it is made. I am not adding a separate anchor object, because the sphere is already at the right spot. I still need to check that the name matches what the dressing code searches for, and that no other child of the rig is also called "Head". A test should give a modelless class some headwear and then check that a "Head" child exists and carries the headwear.